The Switch node in ServiceStudio.Model has static metadata that is declared but never set. Its Label property metadata and descriptor, and the collection metadata for its Conditions and Metadata, all stay null. Any code that reads Switch's properties or child collections through these statics fails or skips the node, unlike sibling nodes such as If.

Renaming a Switch also behaves wrongly. Cleaning the default label seems to clear any label the user typed, not only one that matches the kind's default name.

Switch should describe its label and collections as other nodes do, and it should keep custom labels.

Right now Switch declares ConditionsCollectionMetadata and MetadataCollectionMetadata as public static readonly fields, and nothing ever assigns them. The same is true of LabelPropertyMetadata and LabelPropertyDescriptor, which are declared elsewhere in the class. They all read as null. Anything that walks the node's property or collection metadata will probably throw or skip Switch. The instance getter and setter delegates exist, but nothing wires them into a descriptor. Several sibling classes, such as TypeConversion, Filter and ReferenceTable, have the same gap and get static constructors in the same effort. I follow that pattern here and add a static constructor to Switch.

For the label I copy the shape If uses: a PropertyMetadata for "Label" and a StringPropertyDescriptor<Switch> that reads and writes obj.Label. The Metadata collection uses the same arguments the other nodes use for their Metadata collection, typed to AbstractMetadataKind. Conditions is less clear-cut, because no value in the tree tells me how to flag it. I treat it as an unordered collection of the node's own connectors, the way Arguments are held, typed to SwitchCondition.Kind with "All". The flags that would make it ordered or single-valued stay off. I would rather make that choice explicitly than leave the field null.

The second issue is in IObjectWithWritableLabel.CleanDefaultLabel. It compares Label with DisplayName. I expect DisplayName on Switch shows the label, as If's does, though that is worth a quick check. If so, any non-null label equals DisplayName, and every custom label gets reset to null. The comparison should be against base.DisplayName, the kind's own display name, so only a label that just repeats the default is cleared. A null label simply isn't equal and nothing changes.

Tests should pin down four things. All four statics are non-null after type initialisation. The label descriptor reads and writes Label. CleanDefaultLabel clears a label equal to the kind's display name. It leaves a user-chosen label untouched. A check that Conditions metadata reports the SwitchCondition kind would also guard the collection choice.